When several access entries are selected and edited together, saving overwrites things the user never touched. Every selected entry gets the validity dates shown in the panel. If the entries had different dates, those are the extreme minimum and maximum dates. If the time window is in use, every entry also gets the time window of whichever entry was selected last. So changing one flag on two plates with different schedules quietly wipes out their dates and hours. Fields that differ across the selection should stay as each entry had them unless the user actually sets a new value.

Today ShowSelectedEntries fills the validity date pickers from the entry only when exactly one is selected. With several selected, it parks dateTimePickerValidFrom at MinDate and dateTimePickerValidTo at MaxDate. saveSelectedEntries then writes both picker values into every selected entry unconditionally. The code comment even admits it: the dates have no keep-unchanged state. For the time window, when the use flag is consistent across the selection, a loop assigns each entry's TimeDiapasonFrom and TimeDiapasonTo to the pickers in turn, so the last entry wins. Saving then copies that single window to all entries whenever the use flag is not Indeterminate. Text fields already avoid this: an empty text means keep. Flags use ThreeState, so Indeterminate means mixed. Dates and times have no equivalent neutral state.

A DateTimePicker has no "no value" state I can rely on here without changing its look and behaviour. ShowCheckBox exists, but it would change how the panel works for single edits too. The simpler route is to remember, per picker, the value I put there when the field was mixed. On save, I treat the picker as untouched if it still shows exactly that value. I'll keep a dictionary from picker to shown DateTime, cleared at the start of each ShowSelectedEntries pass. A helper IsSet returns true unless the picker is in that dictionary and still holds the recorded value.

Whether a field is mixed should be decided by comparing values, not by the selection count. Two entries with the same ValidFrom can show that date, and saving it back is harmless. So I want a generic Shared helper that checks every selected entry against the first through a field selector. The ValidFrom and ValidTo branches switch from "Count == 1" to Shared on those fields, and the mixed branch records the MinDate or MaxDate it set. For the time window I compare only the TimeOfDay parts, since the dates on those values are irrelevant to a daily window. When they match I show the first entry's value. Otherwise I leave the reset value of DateTime.Now and record it as mixed.

There are edge cases. Shared dereferences DBRecord, while the surrounding code still null-checks DBRecord inside the branch. saveSelectedEntries also writes to item.DBRecord without a check, so DBRecord is probably never null for selected entries, but that deserves a look. A user who deliberately picks exactly the sentinel value, like MaxDate, will have it treated as keep. That is acceptable because those values are what the panel already displays. For the time pickers the sentinel is the moment of display, which a user is unlikely to reproduce to the tick. If the use flag is Indeterminate, the time pickers are never registered as mixed, but in that case save skips the time copy anyway. Clearing the dictionary per display matters, so stale entries from a previous selection don't suppress a real edit.

On save, the ValidFrom and ValidTo loops get wrapped in IsSet checks. Inside the per-entry rule update, the two time assignments are each guarded separately, so changing only the "to" time still applies. The comments about the dates having no keep state and the last entry winning need rewriting. The test helper that stores entries needs a way to give entries different validity dates.

The test should store two entries with different validity years and different time windows, including one that wraps past midnight. It selects both, changes only an unrelated flag such as cbAllowEntrance, and saves. It then asserts that the flag changed on both entries while each entry keeps its own ValidFrom, ValidTo and advanced-rule time string.